The deserializer's array-of-objects reader takes its target by reference, so callers must pre-initialise the field, and the signature implies existing contents may be reused or merged. The reader should plainly produce a fresh array that callers receive and that always assigns the field.

In the synthetic node's deserialization, _monitorSets is filled by calling GetArrayWithObjects with ByteKeyMonitorSets and the field passed by ref. Every neighbouring field gets its value from a return value (GetString, GetFloatNullable, GetLong, GetTimeSpan), so this one stands out. A ref parameter hides whether the method reads the incoming value, for example to reuse an existing array or to leave it alone when the key is missing. Changing the reader to out makes the contract explicit: the method always assigns, and whatever was in the field before is irrelevant.

I change the parameter to out in the deserializer and update this call site. Other callers of GetArrayWithObjects probably still need to switch from ref to out as well, and any that count on the old value surviving a missing key need a look. Inside the method, every path, including an absent key, must assign the output, probably null or an empty array. I need to settle which. A test should round-trip a node with monitor sets and also deserialize one where the key is absent, and pin down what _monitorSets ends up as.